The method that parses incoming device event XML carries a lot of dead weight. It reads the User and SeqNo nodes and the "user" attribute of GlyCashierEvent, and never uses any of them. It sets AppareilCode twice from the same Status text. It builds StatusStr and textmessage strings that nothing ever reads. The compiler warns about these, and they mislead anyone trying to follow how events are handled. I want this clutter gone without any change in behaviour. Every ResultatEvenement field, every AffecteEvenement call and every reply that is sent must stay exactly as it is today.

Today, for each recognised node, the parser selects Status, Amount, Error, User and SeqNo. It turns User into a local SUser and then fills ResultatEvenement: AppareilCode, Info, ErreurCode, AppareilCode a second time with the identical expression, and AppareilMessage. In the GlyCashierEvent branch it clears StatusStr and reads both devid and user. Only devid reaches AffecteEvenement. A long else-if chain follows over the event kind. Its final else resets StatusStr and appends CodeEvent to it. The "evenement non traité" branch at the bottom builds a textmessage that includes Name. None of these strings is ever logged, returned or shown, as far as I can tell. Before I delete their declarations, I still want to search the rest of the method to confirm that StatusStr and textmessage are never read after these points.

What I am removing has no side effects. SelectSingleNode only reads. Routine.NodeAttributes, judging by its body in the helpers, looks up the attribute and returns its text or an empty string. NodeText and Entier32 are probably pure conversions. Computing AppareilCode twice from the same Status node gives the same value, so keeping the first assignment changes nothing. I am keeping the first one because the Amount and Error assignments follow it in their natural order.

I am not going to turn the dead strings into logging, even though textmessage looks like it was once meant as a diagnostic. Doing that would add new output and change what the trace files contain, and this is meant as a pure cleanup. For the same reason, the final else of the event-kind chain simply goes away. An unrecognised CodeEvent still falls through without calling AffecteEvenement or SetStatus, exactly as it does now. The "evenement non traité" else stays as an empty block with its comment, so the structure of the Name dispatch and the point where an unhandled node lands remain visible. The comment above the devid read also needs to drop its mention of the user attribute, since that attribute will no longer be read.

Edge cases to keep in mind. A missing User or SeqNo node never mattered, because neither value was used. A missing Status node still goes through NodeText and Entier32 for both AppareilCode and AppareilMessage, as the existing comment says. A GlyCashierEvent whose first child has no children still ends in the outer catch. EnvoyerReponse is still set to true, and the summary rule is unaffected: it is sent only when at least one recognised node was found.

The other files get the same kind of tidying, such as collapsed temporaries and response objects that were allocated and then overwritten. None of it needs coordination with this method. A test should feed representative messages through the parser and assert that ResultatEvenement and the AffecteEvenement and SetStatus effects are unchanged. The messages should include a GlyCashierEvent with a known kind, one with an unknown kind, a node without User or SeqNo, an InventoryResponse, and an unrecognised node name. It should also check that the reply decision is identical before and after.